The scene builder still gives the daily-levels button's star count two highlight children ("highlight" and "otherHighlight") and wires them into the component. That setup no longer matches what the star count needs. The built scene should contain just the star count itself, so it mirrors the real scene without extra objects or references.

Right now the builder attaches a UIShowDailyLevelsButton on a "starsCount" child of the daily-levels button. It then assigns its highlight and otherHighlight fields from a small helper. That helper adds a UIButtonHighlight child and fills sheenAnimation and pulseAnimation with empty AnimationCurves, because Unity never leaves a serialized curve null. I want the builder to create only the star count component and drop the highlight wiring. The "starsCount" child is still needed, since the component lives there. The helper was probably only used for this, so I'll confirm it has no other callers in the partial SceneBuilder files and then delete it rather than leave dead code behind.

The risk is the component itself. If UIShowDailyLevelsButton still reads highlight or otherHighlight without a null check, a built scene without those children would throw. So I need to check its code paths before relying on this. A test should build the scene and check two things. First, the starsCount object has no highlight children. Second, showing daily levels and refreshing the star count run without errors.